The 3D sketch listener does not build, and tools have no way to get the exact spot on the working plane under the cursor. Each existing lookup applies snapping. The 2D block listener is getting an unsnapped lookup at the same time, and the 3D side needs one too, so tools can read raw cursor positions in working-plane coordinates. The build errors in this listener also need fixing.

The build breaks in two places. The `Key` alias points at `com.ms.wfc.ui.Key`, which is probably the wrong name; the key enumeration appears to be `Keys`. Because the alias keeps the name `Key`, pointing it at `Keys` fixes every use without touching the uses. Also, `setInferenceHotSpot` assigns an `inferenceHotSpot` that is never declared here, so I declare it as a private `HotSpotXYZ`. Null means no marker is shown. The companion listeners are getting their missing crosshair fields declared the same way.

For the unsnapped lookup, the nearby methods all resolve to snapped or reference points, so I can't reuse them. I take the selection ray from the last canvas and bring it into sketch space with the inverse of the current design instance's transform. Then I intersect it with the working plane and return UV coordinates. Skipping the inverse would put the point in the wrong frame whenever the instance is moved. The ray may run parallel to the plane, and I still need to check what `getRayIntersectUV` returns then, probably null. A test should show that the lookup ignores grid or point snapping, and that it gives local coordinates under a non-identity instance transform.